A project made from an opened video ("make project"), or from a saved clip, still depends on the output file it came from. Once the user deletes or moves that video, the project can no longer be opened. A project should keep its own copy of its source, together with the markers the video had. Export is also broken: it writes a plain copy of the source movie, without the edits or objects. It should write the actual edited movie at the chosen size, frame rate and quality, as MP4 or GIF. Finally, a time just before the video's end should map to the last frame.

Today UpdateEditorProject creates the project with CreateFBXProject and then saves the current engine state into it with FBXEditorCore.SaveStateToFile. That engine is open on OutFilePath, the user's output video, so the saved state refers to that file. SaveClip does the same thing: it writes the clip to videoPath, creates a project for it, and saves the engine state of the main editor, which is still open on the original movie and has the cut applied. In both cases the project never owns its media, and deleting the output file leaves it pointing at nothing.

My fix is to put the source inside the project. A new helper, SaveProjectSource, places the video in project.RootPath under its own file name using TFBXEditorCore.CreateHardLinkOrCopyFile. A hard link costs nothing on the same volume, and the copy is the fallback when linking isn't possible. The helper then opens a separate engine, through CreateEditor on project.EditorFolderPath, on that in-project file and saves its state to GetProjectStatePath(project). I considered re-pointing the live engine's state at the new path, but a state saved from the live engine carries whatever it currently holds. For SaveClip that is the wrong movie entirely. A fresh engine on the file itself is the honest description of what the project contains.

A fresh engine has no markers, so I pass the frames along. UpdateEditorProject passes the frames of Markers whose ObjectId is not UInt32.MaxValue. Those are probably the markers that really exist in the engine, but I should check that assumption. The frames go in through InsertMarker, with the long cast to uint. SaveClip passes an empty list, because the clip is a new file and the original marker positions don't apply to it. Any failure in linking, opening, inserting or saving returns false, and the callers already treat that as a failed project. The using block disposes the extra engine in every path. The hard link is a Win32 call, so the tests can't drive UpdateEditorProject directly. Instead they should build the project the same way it would end up: a movie in project.RootPath and a final state saved from an engine opened on it. Then they reopen the editor with that project path.

Export goes through WriteMovie, which only copies FBXEditorCore.GetFileName() to the target path. It ignores width, height, fps, quality, gif and loop, and it drops every edit. The engine wrapper now has TFBXEditorCore.Export with exactly those parameters, so I call it directly and remove WriteMovie. The watermark add and delete around the call stay as they are.

In the time-to-frame lookup, the end check compares the raw time against VideoDuration, but the index lookup uses the time rounded to milliseconds. A time a fraction of a millisecond short of the end passes the check, then rounds to the duration in ms. That value probably falls past the last frame in FindVideoFrameIndexByTimeMs. I'll round once, compare that against the duration rounded the same way, and return count - 1 when it is at or beyond the end. The same rounded value then goes to the lookup. Times at or below zero and empty videos still return 0.

The tests should pin down a few things. Slow motion in a project should still be undone and redone through the project history, with durations computed from the new 25 fps fixture. A time a hair before VideoDuration should give the last frame index. A project should still open after the original movie is deleted, and the markers that are carried over should land on the same frames.